Every time the fire-employee popup gains input focus, it subscribes one more select handler to the shared OP_Select action and never takes any off. The handlers pile up across openings and keep running after the popup stops taking input. The popup should hold exactly one select subscription while input is enabled, and none once input is disabled.

Right now the input-enabled method (the test reaches it by the name OnInputEnabled) attaches an anonymous lambda to UiActions.OP_Select.started. The lambda checks that ChoiceButton_1's button exists and is active and enabled, then selects it in the EventSystem. A new lambda is created on each call, so there is nothing equal to pass to a later removal. Two enables leave two handlers, and no disable ever clears them. OP_Select is a shared action, so stale handlers keep acting on this popup's view after it has stopped handling input.

I'll move the lambda body into a private method taking InputAction.CallbackContext. On enable I'll do a remove and then an add, so a repeated enable still leaves one handler. I'll also override OnInputDisabled to remove it before calling base. The removal has to find an equal delegate. Since these delegates cross into the native action, I still need to check that the one passed to remove matches the one added. The test should enable twice, disable once, and assert that OP_Select is left holding no handlers.